When stackable items are added to the inventory, the log line and the progress notification report a reduced or wrong amount instead of the quantity actually added. Both should reflect the full amount added, so that logs and progress tracking stay accurate.

In AddItems, the stackable branch calls AddStackableItems(itemInstance, newItem) first and only afterwards reads itemInstance.Amount. The existing comment already admits that AddStackableItems has taken this amount from itemInstance by then. So resultItem.Amount gets the leftover value, which may be zero. The log then prints that wrong figure. The later call R.game.progress.OnItemChanged also passes itemInstance.Amount after the mutation, so progress tracking is wrong as well.

The simplest fix is to capture the amount at the top of AddItems, before anything changes itemInstance. I then use that captured value both for resultItem.Amount and for the OnItemChanged argument. I prefer this to changing AddStackableItems so it stops mutating its argument, because other callers probably rely on that behaviour and it still needs a look.

This also affects the non-stackable path, which now reports the amount from entry. That is probably right, but I should check whether that path mutates itemInstance too. A test should add a stack and assert that OnItemChanged receives the full amount.